WPFTouchPointDevice keeps a static list of every device the drivers have ever registered and exposes it as Devices. Nothing appears to need that list, and it holds every device for the life of the process. The list and its property should go; DeviceAdded stays as the way devices are announced.

Today Register does two things. It appends the device to the static _devices list, and it raises DeviceAdded. The public Devices property returns that list, and the doc comment on DeviceAdded tells late subscribers to look there for earlier devices. The list is never cleared. Each device keeps its _root Visual and its User, so once registered it probably stays reachable for as long as the program runs. If no code reads Devices, this is dead weight. I still need to search the whole project for readers before deleting it. I could make the list weak or add an unregister path, but with no consumer that only adds code to maintain. Removing it is the simpler fix.

After the change, Register only raises DeviceAdded. The doc comments on DeviceAdded and Register, and the header comment of the driver-loading entry file, must stop mentioning Devices. One consequence: a subscriber that attaches after a device is registered no longer has any way to find that device. A test should check that DeviceAdded still fires once per Register call and passes the registered device.